In the transaction repository, two mapping loops work out the payment method and its description by writing out the same nested conditional twice. In one loop the fallback is Pix and there is no boleto column. In the other, boleto is the last fallback after a Pix check. Because the expression is copied, the enum value and its description text can drift apart if someone later edits one copy and not the other. The description should always be derived from the payment method already assigned to the entity, so the two can never disagree.

In both loops, `entity.MeioPagamento` is assigned from a chain of checks: `ValDin > 0`, then `ValDeb`, then `ValCred`. After that, one loop falls back to Pix. The other checks `ValPix > 0` and falls back to Boleto. On the very next line, `entity.MeioPagamentoDesc` rebuilds the exact same chain only to call `GetDescription()` on the result. Today each pair happens to match, so the output is correct. The risk is maintenance: any change to the precedence or the fallback has to be made twice per loop, and a missed copy gives a row whose enum and description disagree.

The simplest fix is to read the property that was just set and call `entity.MeioPagamento.GetDescription()`. I could pull the whole chain into a shared helper. But the two loops really do differ, since one has no boleto column and does not check Pix. A helper would need a parameter or two variants, which is more than this needs. Referring to the just-set property keeps each loop's own selection rule intact while removing the duplicate. I'm assuming `MeioPagamento` is declared with the enum type, because it is assigned enum values directly. That needs a quick check on the entity class so the extension method still resolves.

Behavior does not change, so nothing else needs editing. A test should pin down, for each loop, that the description equals the description of the assigned enum. It should cover the cases where only cash, only debit, only credit, or nothing is non-zero, which gives Pix in the first loop. In the second loop it should also cover Pix versus the Boleto fallback.